Subscribing to OnLateResize on a studio UI behaviour currently does nothing. Handlers are stored but never called when the rect size changes, so code that needs to react after the late resize pass never runs. Late subscribers should be notified on every size change.

When the rect size changes, the size-check code saves the previous rect, updates currentSize, and then calls OnResizeMyTransform, raises onResize, and calls OnLateResizeMyTransform. The OnLateResize event adds handlers to a backing field, onLateResize, but nothing ever invokes that field. Its own doc comment says so. That makes the public event a trap: it accepts handlers that never run.

The fix is to raise onLateResize with a null check right after OnLateResizeMyTransform. Late subscribers then run last, after the late subclass hook has settled the layout, which is what "late" implies. Both the order comment and the event's summary need updating to describe this. onResize is raised with myRectTransform.rect, and I pass currentSize instead. They should be the same value, since currentSize was just taken from the rect. A test should check that a late subscriber gets the previous and new sizes, runs after both the OnResize subscribers and the late hook, and is not called when the size does not change.